Reading integer values from the INI file does not work: the import for the integer read is bound to a kernel32 export name that does not exist, so calls fail at runtime. Writing a value also reports success even when the write fails. Reads should work, and write failures should be reported.

The P/Invoke for reading an integer is declared as GetPrivateProfile with no EntryPoint. The marshaller therefore looks for an export named GetPrivateProfile, possibly with an A or W suffix because of CharSet.Auto. KERNEL32 exports no such function, so any call probably throws EntryPointNotFoundException. The real API is GetPrivateProfileInt. Renaming the managed method would break existing callers, so I keep the C# name and set EntryPoint to "GetPrivateProfileInt". CharSet.Auto still picks the W variant.

In the write helper, Retu becomes true whenever WritePrivateProfileString does not throw, but that API reports failure through a zero return value, not an exception. I will set Retu from the return value being nonzero and keep the catch for marshalling errors. I still need to check that the extern for WritePrivateProfileString returns an integer type that can be compared to 0. Tests should show that an integer key reads back correctly, that a missing key returns the default, and that a write to an unwritable path returns false.